The debug/monitor window refers to data-item, block and chart types by names that do not line up with the shared type enumerations. The DITypes names in the grid context-menu switch, the ladder block type checked for the block-grid title, and the chart type used to label the monitor tabs all need to match. The window needs to build against the shared definitions again. Right-clicking a data item should offer the actions that fit its real kind: set/force for outputs and flags, force-only for inputs, a value for analog outputs, and accumulator/preset for timers, counters and HSCs.

The grid context menu is built by a switch on `_gridContextDiType`. One group gets turn on/off plus force/unforce, one gets force only, one gets set/zero value, one gets accumulator and preset items, and a final group gets nothing. The case labels use names such as `Constant`, `DIDiscrete`, `DAInt`, `DITimeCounter`, `DTTimeCounter`, `TXCommArea`, `DITrigger`, `DIExternal` and `DINet`. These are probably not members of the shared `DITypes`, which is built around codes like `DIINPUT`, `DIOUTPUT`, `DIAIN`, `DIAOUT`, `DITMRCNTR` and `DIHSC`. The title logic tests `BlockTypes.LDEContactFunc`, and the tab-label switch uses `ChartTypes.FunctionChart`. Both look equally out of step with their enums.

I map each label to the member that carries the intended meaning. Outputs join flags under set plus force. Inputs get force only. Analog outputs get set/zero value alongside `DAReal`. Timer/counters and HSCs get the accumulator and preset items. Comm, function keys, analog inputs and remote I/O get no menu items. For the ladder title, the "no element" text belongs to the rung end, so I test `BlockTypes.RungEnd`. The flowchart branch of the tab switch uses `ChartTypes.Flowchart`. `DIFlag` and `ChartTypes.LadderLogic` stay as written, because the shared enums now define them as alternate names for `DIFLAG` and `LadderChart`.

One alternative would be to add the old spellings as further aliases in the shared enums, since that file is already gaining many alternate names. I prefer not to. An alias pins a name to a value, and for `Constant` or `DIExternal` I would be guessing which code they mean. A wrong guess would quietly put the wrong actions on the wrong rows. Naming the real member in the switch makes the intent readable and keeps the enum list from growing further.

Aliases do bring a trap. Two case labels in one switch that resolve to the same value will not compile. So I need to confirm that `DIFlag` and `DIOUTPUT` differ in value. I also need to confirm that `DAReal` is defined and is not itself an alias of `DIAOUT`. `DITMRCNTR` and `DIHSC` must be distinct, and the four empty cases must not collide with any other label. The same check applies to the chart switch: if it holds both a `LadderLogic` and a `LadderChart` label, they would clash. Whether `DIINPUT` should really be force-only, rather than also set, is worth a second look against how the device treats inputs. The other grid and dialog files are moving to the same member names, and any remaining references to the old names elsewhere still need a look.

A test should pin down the menu contents for each data-item type. That means set plus force items for `DIFLAG` and `DIOUTPUT`, and only the three force items for `DIINPUT`. It means the value items for `DIAOUT` and the accumulator and preset items for `DITMRCNTR` and `DIHSC`. It means an empty menu for `DICOMM`, `DIFKEY`, `DIAIN` and `DIRMU`. It should also check that a ladder chart with a `RungEnd` block or no block shows the "no element" title, and that a `Flowchart` chart gets the FCE tab labels.